When the game updates and part of the ball game can't be patched, Knattleikr rolls that group back and tells the player. But kicking still runs, and it then writes the in-play time and kicker under the wrong ZDO keys. Kicking should keep writing its proper keys whether or not the ball game patched.

Right now `_inPlayHash` and `_kickerHash` are plain static ints. They get their values only in the reset routine, the one that also clears `KickSentAt`, `BallPhysics` and `HeldOff`. That reset probably only runs when the group that resets the session is patched. If that group fails and is rolled back, the two hashes stay at zero, and every kick then reads and writes ZDO key 0 rather than "InPlayUntil" and "LastKicker". Kicking does not need the session reset. It only needs the keys.

The fix is to make both fields static readonly and compute them from `Plugin.Mod.ZdoKey(...).GetStableHashCode()` where they are declared, and drop the assignments from the reset. The keys never change, so there is nothing to redo per reset. The one thing to check is that `Plugin.Mod` is already set when this class is first touched, which probably holds because kicking only happens in play. The test should copy the plugin with the Sign hook's "Awake" renamed so it can't patch. It then runs solo, kicks a spawned object, expects the "could not patch" notice, and checks that the object carries `peldebex.knattleikr.InPlayUntil` and `LastKicker="Player"`.